When a selection mixes an OEM camera with a device of another type, the check that all selected devices match a given type wrongly passes if the OEM camera's base type matches. Each device after an OEM device should be judged by its own type, so mixed selections are not treated as uniform.

RcppUtil.AllDeviceTypesMatch takes a list of devices and a set of accepted types, and it resolves an OEM model such as RTCAM_7000D to its base type before comparing. The trouble is probably in how that resolution sits in the loop. Either the resolved base type carries over to the devices after the OEM one, or the method returns true as soon as the OEM device matches, so a following Dinion_HD_720p is never checked by its own type. I still need to read the loop to see which it is. The fix belongs there: resolve the type fresh for each device, and return true only after every device has passed.

I keep the OEM mapping itself as it is. A lone OEM device, or a list of OEM devices that all share a base type, should still match, so special-casing mixed lists would be the wrong fix. The test puts the OEM device first and a different device second, with the same address for both, and asserts that matching against Dinion_HD_1080p_HDR gives false. That pins down the order-dependent case.